Two tests in the common security/branch test class are flaky or slow. The one that copies a user to all branches and then renames them starts the update while the background copy may still be running, so the rename can race the copy. The test for the active-users count across branches uses an unreachable branch server, and the test waits for the full default connection timeout on it. I want both tests to be deterministic and fast. The copy should be known to be finished before the update starts, and the unreachable branch should fail quickly.

Right now the add-to-all-branches test waits for the copied SecurityUser row, then for its SecurityUserLocation row, and then calls UpdateUserToAllBranches straight away. The copy runs on a background thread, and it probably also writes sections and then the user's employees after the location. So the rename can overlap the copy's later steps, and the test passes or fails depending on timing. I'll also wait until the copy's SecurityUserSection rows exist and assert that section "100" is among them. That pins down that sections really are copied. The employees step has no easy marker to poll, so I'll add a short Thread.Sleep(500) with a comment saying the copy's last step runs in the background. A fixed sleep isn't pretty, but the last step has no row I can rely on to wait for. If the project has such a row, polling it would be better, and that still needs a look.

In the branches-count test, branch 6802 points at '127.0.0.1,1' so that one branch is unreachable and GetBranchesActiveUsersCount has to skip it and still return the local count. Without a timeout in that connection target, each attempt waits for the driver's default connect timeout. The server name seems to be put into a connection string as-is. If so, appending ";Connect Timeout=1" to the ServerName value gives a one-second timeout without touching the repository. I should check how the repository builds the string, so the extra keyword isn't dropped or escaped. The assertion stays the same: the total equals the local active count.